In the 超市商品资料 (supermarket goods) window, a user can click a goods item in the list, then click into its barcode cell so the cell editor opens, and choose Save As. The export should then contain the goods' barcodes, not the card or the list. The current test does not cover this path.

The current test selects the goods with QueryInDialog and then calls ClickInto on w.dw_2 at the barcode column. It then runs m_saveas and checks that the .xls contains the barcode 6900000096028. That sequence probably gives focus straight to the barcode grid. A real user's path is different. They first touch the list, w.dw_tree, and then click a barcode cell, and the cell's editor opens. At that point the focused control is probably the editing control inside dw_2's DataGridView, not the grid itself. If Save As chooses its target from focus or from the last-activated datawindow, it could fall back to the list. The test should reproduce that path exactly.

So I will first ClickInto dw_tree row 1 "code". Then I will ClickCell dw_2 row 1 "barcode". Then I will assert that BeginEdit(true) succeeds on dw_2's single DataGridView before saving. The existing assertion on 6900000096028 stays; it pins that the barcodes are what gets exported. How Save As picks its target while a cell is being edited still needs a look, and it may need adjusting so that this test passes.